Several test classes each start external tools (pdftotext, lpstat, lpadmin, chmod) their own slightly different way, and some of them also keep a private copy of the monthly-log reader. The process handling and log reading should behave the same in every test, so a fix or change made in one place applies everywhere.

In this PDF test, a private PdfText helper starts pdftotext with only standard output redirected, reads it to the end and waits for exit. The other test classes do the same job differently. LabelTests redirects stderr but never reads it, ReportTests never waits for lpstat to exit, and SetupTests calls Process.Start for chmod without redirecting anything. StartTests also keeps its own Log(folder), which duplicates LisApp.LogText except for the folder. I want one LisApp.Run that redirects both streams and returns the output after the process exits. It should drain stderr asynchronously with a no-op handler, so a chatty command cannot block on a full error pipe while we read stdout. That is why I don't just hoist PdfText as it is.

Here PdfText goes away and the call becomes LisApp.Run("pdftotext", quoted path plus " -"). I keep the quoting because output paths may contain spaces. The System.Diagnostics using is no longer needed. The test's assertions stay as they are: two pages, split on form feed, and the watermark text together with each page's own text. LogText gets an optional folder so that StartTests can drop its copy.